A script's `tap NAME` always lands on the first part that holds a button, even when a level has several separate parts holding it alike: the boss battle's six decks, or the present box test's two check boxes. So the boss battle run can only hit the first deck over and over, and the second check box can't be reached at all. I want `tap NAME N` to pick the N-th of such parts, in the level's order, as it already does for list rows. Then every deck can be tapped once, and each check box can be tested on its own.

Today the hit test gathers every part under the point whose receivers take the message, except text parts, touch areas and lists with no rows. It orders them by the popup shown last, then by fewest takers, then by how lists rank, and keeps only the first. `Row` only matters for lists, where it picks the row. For separate non-list parts that tie on popup and taker count, the stable ordering keeps their order in the listener list. That is probably the level's order. The first one always wins. That is why the boss battle run "gave each tap to the first deck" and the second check box has no way in.

I'll keep the ordered candidates as a list instead of calling FirstOrDefault right away. When the winner is not a list and `Row > 0`, I'll narrow the candidates to non-list parts in the same popup with the same taker count as the winner, and return the `Row`-th of them. I'm not adding a new syntax. Reusing the existing N of `tap NAME N` keeps scripts uniform: N means "which of the alike ones" for rows and for separate parts alike. Matching on popup and taker count is what "alike" already means to this ordering, so a lone part in another popup can't be counted by mistake. With `Row == 0` nothing changes and the first still wins. If N is past the number of alike parts, `ElementAtOrDefault` gives null and I return it at once. A tap that oversteps then finds nothing, rather than silently landing on the first or falling through to the touch-target lookups. The file's header comment should describe the new case.

The test level run should pin this down. In BossBattle, I tap `deckBT 0` through `deckBT 5`, one per deck, since a tapped deck stays off until the boss's turn. Six attacks should then still bring the boss's turn and the six 20/30 lines. In PresentBoxTest, `tap checkedBT 1` should only log, and `tap checkedBT 0` should lead to `level shop`. That proves each box acts on its own.